In a raid relay, when the current hero falls and the player picks a replacement, the new hero never appears. The choice is only sent to the server, and that happens only sometimes. The chosen hero should always reach the server. In a relay, it should also take the fallen hero's place right away without playing its intro, so the raid can go on.

Today HandleRequestChangeCharacter(bool send) calls GameNetSendWrapperManager.Instance.SendSelectCharacter only when send is true and requestMainCharacter is set. Nothing else happens locally, so in the raid's hero swap the fallen hero stays gone. Other callers that pass false never report the selection to the server through this method.

I'll rename the flag to relay and always send the selection when requestMainCharacter is non-null. When relay is true, I'll also set Global.CurrentPlayerAttribute.Char to the requested hero and call InstanceCharacter(true), which I take to mean the relay mode that skips the intro. I could call InstanceCharacter without the argument, the way the wave start now does, but that would probably play the entrance mid-raid, so I pass true.

Every caller's meaning changes with the rename, so each call site still needs a check. A false argument now also sends, so a path that sends on its own could end up sending twice. A test should check that a relay swap puts the requested hero in place as Global.CurrentPlayerAttribute.Char. It should also check that exactly one select-character message goes out.